Several WinForms windows in the Sale module, such as the member lookup window, the loading dialogs and the discount keypad, are torn down by disposing them and then calling Close on an already-disposed form. Each window should shut down in the proper order: close first so its closing events run normally, then release its resources.

Right now the teardown in these places calls Dispose first and then Close. That shows up on the loading `dialog` inside the `!dialog.IsDisposed` guard, on `this` in the member lookup before `partyInfoWinNew.ShowDialog()`, on the save path in another form, and on `discountWinNum` after its keypad value is read. Calling Close on a disposed form is backwards. FormClosing and FormClosed handlers probably never run against a live form. Depending on how the form was shown, Close may act on a destroyed handle or do nothing. The fix is to swap the two calls everywhere, so Close runs on a live form and Dispose follows. I keep Dispose rather than relying on Close alone, because modally shown forms are not disposed by Close.

Edge cases: the `IsDisposed` guard around the dialogs stays as it is. In the lookup window, the comment already warns that nothing after ShowDialog may touch this form's controls, and reordering doesn't change that. `discountWinNum`'s text is read before teardown, so that value is safe. A test should confirm each form's FormClosed handler fires and that it ends up with IsDisposed true, with no exception.